The habitat delivery-note code does not compile. The stock-component lookup it runs for each note line does not resolve from the habitat namespace, and neither does the version number its error reports cite. The delivery-note screen has to build and behave as it did before.

For each row, the loop reads `ebl_art` and `ebl_qte` and calls `FormStockArticleHabitat.ChercherComposantUnitaire(art, hasho, bd, qte)` unqualified. That class lives in `BraleZo.GestionCommerciale.stocks.stock`, which this file does not import, so the name cannot bind. I could add a `using` for that namespace, but it would pull in a whole stock namespace for one call and could collide with other names. Qualifying this single call in full keeps the fix narrow. The same kind of issue is being handled for `Form_rech_art_vente` elsewhere.

The error reports probably refer to `Version.NUM_VERSION`. I'm adding a small static `Version` in `BraleZo.IxbeRel` that returns `Class_var._version`. I'll import it through an alias rather than a plain `using BraleZo.IxbeRel`, because a bare `Version` would likely be ambiguous with `System.Version`. I should still check that every `Version` reference in this file is meant to use the alias.

A test should confirm the file builds. It should also confirm that the component totals in `hasho` stay the same for a note, and that an error report shows the current `_version`.